The ActionPad editor tab is created but never wired to the core. It has no access to the ActionPad library, media, or show files. It also does not know where its web pages are served from or which webserver address and port to use. As a result, editing ActionPads does not work. The editor should be fully connected when the automation tabs are built.

Right now the code that builds the automation tabs creates a new GuiEditorWindow and drops it straight into ActionPadTabItem. Nothing supplies its dependencies. The editor probably needs the core's ActionPadLibrary, MediaManager and ShowFileManager to load and save pads. It needs the command manager for undo and redo. It needs a way to focus its ribbon tab. It also has to know where its web files live and how to reach the webserver. So I'll call Initialize right after construction and pass all of these. I'll bundle the folder, IP and port into a GuiEditorConfiguration, taking the IP and port from Frontend.Backend.Configuration.

The folder is the tricky part. The core's ActionPad handler serves pages from the core's package folder. That is the exclusive, versioned Temp path named "PackageManager", so I'll resolve it through PathHelper rather than invent a separate editor folder that the server would never read. I'll leave a comment explaining this.

Initialize, GuiEditorConfiguration and RibbonTabSwitcher.FocusGuiEditor have to exist elsewhere, and their signatures still need checking. A test should confirm that the editor gets the core's package path and the configured IP and port.